Callers who format labels or check whether text is all digits have to go through the helper class each time, for example Style(texte). That reads awkwardly at the many call sites that chain string operations. Style and IsNumeric should be callable directly on a string, as in texte.Style() or texte.IsNumeric(), and existing calls should keep working.

Style trims the text, lowercases it with the culture from LoadResources.LoadPack.CurrentCulture, and per its summary capitalises the first letter, returning "" for null or empty input. IsNumeric returns true only for non-empty text made entirely of '0'–'9'. Both are plain static methods that take the string as their only argument. Adding `this` to that parameter makes them extension methods. Existing calls like Style(x) still compile. I prefer this to wrapper methods or to duplicating the logic elsewhere, because it keeps a single implementation. I still need to confirm that the enclosing class is static, non-generic and top-level, or the compiler will reject the extension methods.

Extension methods can be called on a null reference, so x.Style() on null must return "" and x.IsNumeric() on null must return false. The existing null checks already handle that, so a test should pin it down. Call sites that use the new syntax need a using for TemplateObjet.API. I should also look for any other string extensions named Style or IsNumeric in imported namespaces, since those would make calls ambiguous. Tests should check that "  aBC ".Style() gives the capitalised, lowercased form, that "" and "12a" are not numeric, and that "123" is.